Replays and demos break when the game runs outside Windows. The replay menu cannot find saved replays, and the attract-mode demo never plays back. On Windows the replay and demo files load from the replay folder under the working directory. Elsewhere the lookup fails quietly, because the paths are built for Windows only. The wanted outcome is that on every supported platform the replay slots and demo stages load from that same replay folder. Loading, and whether a replay exists, should behave as they do on Windows now.

The canvas code builds replay and demo paths by joining a backslash-separated prefix, "replay\\replay_" or "replay\\demo_", with a two-digit number from string.Format("{0:D2}", replayNo). It first calls File.Exists and then opens a FileStream for BinaryFormatter. On a system whose separator is '/', the backslash is just part of the file name. File.Exists then returns false, and the branch that loads the ReplayData is skipped. So the replay select screen and the demo player show nothing rather than throwing.

I could use Path.Combine("replay", ...). A forward slash is enough, though, because .NET accepts '/' as a separator on Windows too. The other files doing the same port already use plain forward slashes: the shooting_info save and load paths, and the Content/effect scan in the manager. Keeping the literals the same everywhere makes the readers and the writer easy to compare by eye. In this file both the File.Exists check and the FileStream constructor must change together. If only one changes, the check and the open point at different files.

The replay index reader and the writer in shooting_info need the same prefix and the same two-digit naming, or a saved replay will never show up in the slot list. Their comment still says replay\replay_07 and probably should be updated to the new separator. Other hard-coded backslash paths in the project still need a look. A test should write a replay into a slot on a '/'-separator platform and then load it through this path. It should also check that a missing slot is still skipped without an exception.